Unpacking an album builds each output path with a hard-coded backslash. That only works where backslash is the directory separator. Elsewhere, tracks end up with wrong names, or the containment check misjudges them. Extraction should place every track directly inside the chosen destination folder, on whatever platform it runs. The track loop should also be bounded by the array it fills.

When read_Album extracts, it joins undest_root and the track name with a literal "\\". It then asks IsInsideFolder whether the result stays inside the destination. If not, it retries with Path.GetFileName, and if that still escapes, it seeks past iFileLength bytes so the next track stays aligned. On a system whose separator is "/", the joined string is not a real subpath. That makes both the written file name and the containment decision depend on the platform. Using Path.DirectorySeparatorChar at both join sites fixes this while keeping the concatenation and the retry logic as they are. I prefer that to Path.Combine because Path.Combine would silently discard undest_root when a track name is rooted, which changes behaviour the containment check relies on. In the header loop I also bound i by strTracks.Length, which is allocated from iTrackCount just above, so the loop cannot index past the array.

Tests should cover several things. Unpacking into a folder that does not exist yet must create it and write each track with the right bytes. Names with brackets must come through intact. A "../" name must land inside the folder by its file name alone, and nothing else should be written. Aborting must leave no track behind.